Clicking a row in the program permission list takes the user to the wrong page: the row link points at a "detail" route instead of the page where a single permission record is opened. Clicking a row should open that permission's item page, carrying its ProgramPermissionId.

The list grid sets its row click event to BaseUrl plus "/detail/?ProgramPermissionId=[ProgramPermissionId]". The grid fills the bracketed placeholder from each row's ProgramPermissionId column. The per-record page this list should lead to is probably served under "/item/", so the current target is likely a missing or wrong route and row clicks go nowhere useful. The fix is to change only the path segment of that click URL to "/item/". I keep the query parameter name and the placeholder exactly as they are, so the id substitution works the same way.

Pagination through RowNumberStart, the column items, the data binding and the ElementCompiler.Compile call are all separate from this and stay as they are. I should still check whether other list pages or menus in the project build "/detail/" links for permissions, and whether the item page actually reads ProgramPermissionId from the query string. A test should render the grid and assert that a row's click URL is BaseUrl + "/item/?ProgramPermissionId=" followed by that row's id.